When a FrameResult is handled as a WriteFrameResult or IFrameResult, it always reports not timed out and not offline, so IsOk is true even when the frame timed out or the device was offline. Callers that only see the base type treat failed frames as successful. The base view should report the same timeout and offline state as the FrameResult itself.

FrameResult derives from WriteFrameResult and hides IsTimeout with its own `new` property. The first constructor calls the parameterless base constructor, and the one taking SoltanoError calls none explicitly. Either way the base IsTimeout and IsOffline stay false. The doc comments even say so: the base IsOk "stays true" and the base value "is always false". So anyone reading through WriteFrameResult gets IsOk true for a timed-out or offline frame, which is wrong.

I could take out the hiding property, but callers typed as FrameResult probably depend on it, so I keep it. Instead I pass the flags up. The first constructor calls base(isTimeout, isOffline). The error constructor has no offline parameter, so it calls base(isTimeout) and IsOffline there stays false. I still need to check that WriteFrameResult has both of those constructor overloads. Both doc comments need rewording to match. The test builds an offline FrameResult, holds it as WriteFrameResult, and checks that IsOffline is true and IsOk is false. A timeout case would be worth adding alongside it.